The debug command console has no way to place stage geometry for testing collision or pathing, and no way to see what the player's HUD currently shows. Both are wanted so scenarios and on-screen feedback can be set up and checked from commands.

The command switch already handles words like "win", "lose", "stage" and "combo", using helpers such as V(w, n) to read vectors from the words and GameHost.Print to report. Nothing there creates world geometry or reads UI state. For a wall I create a plain GameObject on LayerIndex.world.intVal so that raycasts and movement treat it as terrain. I add a BoxCollider sized from the words, taking the position from V(w, 1) and the size from V(w, 4). This is simpler than loading a stage prefab, and it keeps the box under the command's control.

For the HUD I go through RoR2.UI.HUD.readOnlyInstanceList and gather every active TextMeshProUGUI child. I skip empty strings, and I print each one with its parent and own name so it can be told apart. This uses SelectMany, so the file probably needs LINQ imported; that still needs a check. A test should spawn a wall and see that a body stands on it or collides with it. It should also check that the "hud" command prints known texts while a run is active.